The statistics tool sub-container view models still sit in the old `Lanvemex.Components.UI.VmControls.Common.StatisticsTool.SubContainer` namespace. They also import `Lanvemex.Components.*` and `Lanvemex.Translation`, even though those components, such as Framework, Business, ViewModelFactory, Dialogs and Translation, now live under `Phx`. The data namespaces already do. This leaves the code mixed and out of step with the rest of the project. These files, including the racking correction one, should compile and live entirely under the `Phx` naming.

`RackingCorrectionSubContainerViewModel` is declared in `Lanvemex.Components.UI.VmControls.Common.StatisticsTool.SubContainer`. It pulls in Framework, the StatisticsTool MainContainer and Helper, Business, MenuItemControl, the StatisticsTool dialogs, ViewModelFactory Base, RackingCorrectionRef, MachineModels and Translation, all through `Lanvemex.*` usings. The `Phx.Components.Data` usings are already on the new prefix. The components are moving to `Phx`, so I need to switch each of those usings and the namespace declaration to `Phx`, with the rest of each name unchanged. Sibling sub-containers such as RackingValue, StitchLength, StitchLengthWithNeedleAction and YarnCarrierYpi must move in the same step. If one file stays behind, the namespace splits, and types like `BaseContainerViewModel` and `StatisticsToolTab` stop resolving from it. The class is partial, so its other parts, probably a XAML code-behind or generated half, must declare the same `Phx` namespace too, or the halves stop merging.

I deliberately keep `Lanvemex.Basics.DataStructures` as it is. That assembly is not part of this rename, and changing it would break the build. I could add using aliases instead of renaming, but that would keep the mixed naming alive. Any XAML `xmlns` or `x:Class` references to these types probably need a look as well. The check that matters is a clean build with every StatisticsTool sub-container resolving under `Phx`, with no `Lanvemex.Components` references left except `Basics`.